The code behind the ink canvas has several casts that add nothing: an upcast of the tablet device passed to the double-click device check, a delegate cast around the lambda given to the dispatcher when centering the current page, and delegate casts around the predicates that count touch and stylus handlers for telemetry. They clutter the code and set off "redundant cast" warnings from the compiler and analyzers. These should be removed so the file reads cleanly and builds without those warnings. Behaviour must stay exactly the same.

I am cleaning up redundant casts across the project, and this file has three kinds. The tap handler casts `e.Device.TabletDevice` to `InputDevice` before passing it to `FirePointerDevices.HasPointerDevice`. That is an upcast the compiler does implicitly. The view-switch code wraps its lambda in `(Action)` before handing it to `Application.Current.Dispatcher.BeginInvoke` with `DispatcherPriority.ApplicationIdle`. The telemetry block wraps its predicates in `(Func<InputHandlerBase, bool>)` even though `Any<InputHandlerBase>` and `Count<InputHandlerBase>` already name the element type, so the lambdas convert without help.

Dropping a cast is not always neutral, because a cast can steer overload resolution. I still need to check that `HasPointerDevice` has no overload taking a more specific device type that the bare argument would now pick. For the dispatcher call, the lambda probably binds to the `BeginInvoke(Action, DispatcherPriority)` overload, which only exists on newer framework versions. I need to confirm the target framework has it. Otherwise the lambda has no delegate type to convert to and the build fails. For the LINQ calls I keep the explicit type arguments, so nothing about which extension method runs changes. The same sweep in other files removes a cast to `WPFTouchPointDevice`, a cast to `ApplicationSettingsBase`, a `(double)0`, and `(ContentModel)` casts inside ternaries. The ternaries then rely on target-typed conditional expressions, which probably means the project must be on C# 9 or later.

Nothing should change at runtime. Success means a clean build with those warnings gone. A light check should confirm three things: a single tap from a device registered for double-click support still skips the paste menu, the current page still re-centers after a view switch, and telemetry still reports the same touch flag and stylus count.